In the team member item, the result of looking up a teammate's player ID is stored in a variable named `num`, which says nothing about what it holds. This makes the NPC lookup harder to read. The variable should carry a name that shows it is an NPC ID, with behaviour unchanged.

Today `UITeamItem` calls `PlayerManager.Instance.SearchInPlayerID` with the teammate's `mPlayerId` and stores the result in `num`. When that value is greater than zero, it is cast to `uint` and passed to `NpcSet.instance.GetNpc`. The nearby comment already treats only positive results as an NPC lookup, but `num` hides that meaning. Renaming it to `npcId` lets the condition and the call describe themselves. The same kind of rename is going into `UITaskItem` (`text` to `targetDesc`) and `UIRankListItem` (`num` to `jobId`), so the naming is consistent across these UI items.

This is a pure rename within one method. The `> 0` check, the cast and the null default for `npc` stay exactly as they are. I only need to check that no other local in that scope is already called `npcId`. No new test is needed. Existing behaviour, where only a positive result leads to a `GetNpc` call, should simply keep working as it does now.